A few spots in the AI and item-spawning scripts carry clutter that IDE and compiler analysis keep flagging: casts that do nothing, a throwaway local copy of a value, and spawned objects stored in variables nobody reads. The wanted outcome is tidier code with those warnings gone and gameplay behaviour exactly the same.

In `AIContext`, `WeightedRandomBox` casts the int `total` to float before passing it to `UnityEngine.Random.Range` next to `0f`. The float overload is picked anyway, so the cast is noise. The shuffle-pick loop casts the result of `Random.Range(0, count)` to int, but with two int arguments that overload already returns an int that never reaches `count`. So `idx` stays within the bounds of `candidates`, and the swap-with-last removal works as before. The spawn code copies `charInfoID` into a local `id` only to use it in the `Where` lambda. `.First()` runs the query on the spot, so capturing `charInfoID` directly finds the same `CharInfo`.

I keep this purely mechanical and don't restructure the weighted-random or pick logic, so nothing can change behaviour. The same pass covers `TrashManager.Spawn`, which can return the spawner result directly, and `DropAgent`, where the `go` local is never read. A test should confirm that picks stay in range and that the same `CharInfo` resolves for a given ID.